Form1 does not compile. The two "My Playlists" warning messages cannot resolve Security.Principal.WindowsIdentity. The cloud-download queueing call also does not match what the download manager's StartDownload accepts. The form should build again. Both warnings should still name the current Windows user, and queued downloads should still carry their media item and target playlist.

Two message boxes report a problem finding the "My Playlists" playlist. One covers the lookup throwing and the other covers it not being found. Both build the user name from Security.Principal.WindowsIdentity.GetCurrent().Name. The partial-qualified name depends on how Security resolves from inside Form1. It probably now binds to something else named Security in the project or its imports instead of the System namespace. Renaming or removing that other symbol would reach beyond this form. The narrow fix is to fully qualify both references as System.Security.Principal. The text and behaviour of the messages stay exactly as they are, including the Exit Sub after each one. I don't want to add an Imports for System.Security either, since that could create the same ambiguity elsewhere in the file.

The download loop calls mFrmDownloadManager.ListViewEx.StartDownload with four arguments: relFilePath, targetDir, mediaitem and targetPlaylist. The download list apparently takes a single state argument after the path and target directory, not separate media item and playlist parameters. So I'll pack the two into an Object array, mediaitem first and targetPlaylist second. Whatever handles completed downloads has to unpack that array in the same order, which still needs a look. A check should confirm a queued cloud file lands in the right playlist and that mNumQueued still drives the button text.